When the WCF host in the recorder server can't open at first, a background task keeps retrying it. Today two overlapping open requests can both see that no retry is running, so two retry loops start and both try to create and open the host at the same time. The goal is that at most one retry loop runs at a time. That loop should stop cleanly when the host opens or when shutdown resets the state, so the server never fights itself over the host.

The current code reads _openHostTaskRunning through Interlocked.Exchange with its own value. That is only an atomic read, and the increment happens later, inside the Task.Run body. Two callers can both read 0 before either task increments, so both start a loop. Each loop then calls _CreateAndOpenHost outside any lock, which means two host creations can race. There is a second problem with the old counter. It can climb to 2, so the first loop's decrement on success leaves it at 1, and the other loop keeps retrying. I am replacing the check-then-increment with a single Interlocked.CompareExchange from 0 to a value. Doing that before Task.Run closes the window. I considered CAS to a fixed 1. The trouble is that a shutdown resetting to 0 followed by a new open could leave an old loop still believing it owns the slot. So each claim gets a unique generation from _openHostGeneration, and the loop keeps going only while the counter still equals its own generation.

Inside the loop, I take _hostLock around both the ownership check and _CreateAndOpenHost. That way a shutdown that holds the same lock can't interleave with an open. I probably need to confirm that the shutdown path resets the counter and uses _hostLock. On success, the loop releases the slot with a CAS from its own generation to 0, so it never clears a newer owner's claim. The sleep stays outside the lock. Tests should cover three things: concurrent opens start only one loop, shutdown during retries stops the loop, and a reopen after shutdown starts a fresh loop that the stale one doesn't disturb.